The ABI marshaling helpers for the WinUIEditor delegate and event-args types (ModifiedHandler, MarginRightClickHandler, ModifiedEventArgs, ModifyAttemptROEventArgs) free their marshaler arrays by casting the typed array to object before handing it to WinRT's DisposeMarshalerArray. The typed array should go straight to that helper. This keeps the projection code consistent across these types and in step with the WinRT helper it calls.

Each projected type has a DisposeMarshalerArray that takes a MarshalInterfaceHelper<T>.MarshalerArray and forwards it to MarshalInterfaceHelper<T>.DisposeMarshalerArray. Right now that call casts the argument to object. The helper probably takes the typed MarshalerArray directly, or prefers that overload, so the cast either routes the call through a looser object path or no longer matches what the helper exposes. I still need to confirm in the WinRT runtime the project references which signature is there. Passing the typed value lets the compiler pick the precise overload and makes the argument type match the parameter type already declared on the wrapper.

The same line appears in every generated ABI type that marshals arrays, so all four of these types need the same edit to stay consistent. Other projected types that still use the cast probably need a look too. Nothing else around it changes: DisposeAbiArray and DisposeMarshaler keep going through MarshalInspectable<object>. A test should build the projection and marshal an array of one of these types, such as ModifiedHandler, across the boundary. It should then dispose the marshaler array and check that it is released without a cast or overload failure.